Every detail-statement (uchiwake) form in AccOpt8Main repaints its grid with a literal 2 as the number of rows per record. That number is the same rows-per-entry value the forms already use elsewhere, but it is typed out at each repaint call. If the row layout ever changes, the alternating background will silently fall out of step with the records. The colouring should follow each form's own record layout.

Right now each form calls Common.SetGridBackground(grdTWND, 2) after deleting, pasting, moving, cancelling with Esc, or finishing an insert or update. The 2 is the number of grid rows that make up one record. The forms already lay their grids out as row pairs, for example RowCount = (count + 1) * 2, and they step the cursor back across a pair when a delete removes the last record. The colouring depends on that pairing but repeats it as a bare literal, so the two can drift apart. I'll pass ROWLINENO instead, since it is probably the forms' existing per-record row count. It's worth confirming that it is actually declared and equal to 2 in every affected form before relying on it.

I'm not changing SetGridBackground itself, and I'm not having it work the count out from the grid. The rows-per-record count belongs to each form, and passing it in keeps Common generic. The edit has to reach every call site in every uchiwake form, not only this one, or the forms will disagree. A search for SetGridBackground with a literal second argument should turn up any that remain. Behaviour should not change. A useful check is that after deleting the last record, and after paste and move, the alternating colours still line up with record boundaries.